The level-button test in JobTests builds every session by hand. It accepts the policy, clicks through the menus and sets saved-level prefs itself, duplicating what the shared session helper already does. Each button check should be a single line that says which button leads to which scene.

Each pass of the loop now creates a new Session. From the third row on it sets PlayerPrefs "SavedLevel" + (i - 1). It then runs "call AcceptPolicy", "click PlayButton", the level click and the waits, and asserts that the returned text contains "Loaded scene " plus the expected scene. Session.At probably already does this navigation and unlocking for a named button. Using it removes the copied script, so the test can't drift from how other tests reach a level. What stops me is that Run only returns output after its own starting offset, so text printed while At navigates can't be read afterwards. I'll add a read-only property on Session that returns the whole output buffer. Running another command just to fish out old text would be clumsier.

I still need to confirm that Session.At unlocks the later levels the way the manual PlayerPrefs calls did. I also need to confirm it doesn't leave saved levels behind, because the fresh-install check right after the loop expects Level2..Level6 to be locked. The test should still assert the exact scene for every one of the seven buttons.